The native standard-library interop types (such as bq, br and Record24Slot63) live in a namespace called NativeStandard. Callers expect them under std, matching their native origin. Move every reference over to std so the managed interop surface is consistent across the project.

StringOps converts native strings into managed ones. StdStringToSystemString takes a NativeStandard.bq pointer as UTF-8 input. StdWStringToSystemString takes a NativeStandard.br pointer and wraps the result of Module1.gxi in a new string. The native types are being moved into a std namespace. Once that happens, the NativeStandard qualifier no longer resolves, so each fully qualified parameter type has to become std.bq or std.br. The conversion bodies do not change, and neither does the behaviour.

I qualify explicitly with std rather than adding a using directive. The file already spells out the namespace, and a bare bq could clash with other short names such as the b namespace's types. Module1 gets its using changed to std. LocalizationHelper's GetString and its % operator, and GuiClr's BookmarkChangedHandler, need the same rename. Other files probably do too, so I still need to search for any leftover NativeStandard references. The check is that everything compiles and the string round-trips give the same results as before.